The enums that describe third-party device status and alert dialogs have drifted into confusing, overlapping names. Several button types mean "confirm" (Ok, OkOnly, Positive, Affirmative, Destructive), alert types vary per screen for what is essentially one kind of dialog, and the Bluetooth status values use unclear or misspelled names such as BTUnavaliable. These enums are being tidied into a smaller, clearer set. Every screen and service that uses them, including the Bluetooth glucose meter pairing tutorial, should move to the cleaned-up names and behave exactly as it does now.

In this view model, the handler for third-party device state changes records the new state and maps it to a tutorial screen. `BTUnavaliable` leads to `BluetoothOffView`, and `Error` leads to `Failed`. `CheckBLEStatusAndBeginTutorial` moves the tutorial to `OK` unless the status is `BTUnknown` or `BTUnavaliable`. When pairing fails and no retry happens, the code sets `TutorialState` to `Failed` and stores `Error` as the service state. The retry dialog is built with `AlertEventType.Basic`, an `Ok` button labelled with the retry text, and a `Cancel` button. It reports a retry only when the returned button type is `Ok`.

The status and alert enums are being reduced, so these members go away. The status values map cleanly: Bluetooth off becomes `BluetoothOFF`, the unknown starting state becomes `Default`, and the failure state becomes `PairingFailed`. For alerts, every dialog in the project now uses `AlertEventType.Other`. The affirmative buttons (`Ok`, `OkOnly`, `Positive`, `Affirmative`, `Destructive`) become `Confirm`. `Negative` becomes `Cancel`, and the lone `Generic` button in the HealthKit sync error becomes `Default`. I am renaming rather than adding shims or aliases, so that no two names are left meaning the same thing.

The easy mistake is building a button with one member and comparing the result against another. If the retry button became `Confirm` while the check still looked for the old member, retry would silently never fire. So I have to change the construction and the comparison together. The same goes for the BG delete dialog, where the `Destructive` check becomes `Confirm`. A null result still falls through to no retry, as before.

Other call sites need the same care: the QR scan alert, the camera permission alert, logout confirmation, reminder delete, and HealthKit. The enum cleanup also renames `BGMigrationStatus.Completed`, the report type values, and the HealthKit platform type. Any of these that are persisted or compared as strings probably need checking, since `PlatformType.HealthKit.ToString()` now produces a different device type name. Tests should cover four things. A Bluetooth-off status shows `BluetoothOffView`. A `Default` or `BluetoothOFF` status keeps the tutorial from reaching `OK`. Tapping retry on the pairing-failed alert returns true. Tapping cancel returns false.